In the tutorial shop, the prompt asking about notifications comes back every time the branch that checks it runs, even after the player has already dismissed it with OK. It should appear only until the player acknowledges it once, so they are not asked again and again.

Right now the branch in TutorialShopController checks hasAskedNotificationMessage. When the flag is false, it activates notificationMessage after calling backingOrderInstance.ShowNothing(). The comment above that check says outright that this class never sets the flag. So once the flag starts out false, nothing here ever flips it, and the prompt shows on every pass. OnPressOkNotificationMessageButton plays the tap sound and runs the DOScale animation on okButtonTransform, but it records nothing about the player having answered.

The simplest fix is to set hasAskedNotificationMessage to true inside the OK handler, next to the tap sound. I set it there and not when the message is shown, so a player who leaves before pressing OK still gets asked. I also rewrite the comment to say where the flag gets set. One thing I still need to check is whether the flag is saved or only lives for the session. If it isn't saved, the prompt will come back after a restart, and that may need a change elsewhere. A test should show that the prompt appears until OK is pressed and never after that.